The test for "find port" with no COM ports only reaches that state by emptying the port list after the monitor form is already set up. It should start the monitor without a COM port from the outset, so it checks the real no-COM-port case: the UDP port moves and reception keeps going.

Right now the test builds the form with `Monitor(FreePort(), FreePort())`. It then forces `allPorts` to an empty array and `kol_vo_portov` to 0, and clears the items of both `comboBox_Port` and `comboBox_PortSMS`. Clearing `comboBox_Port` afterwards is a patch over setup the helper has already done. The helper probably fills that combo or picks a COM port while creating the form, so the state the test checks is not really "started without COM ports." I'll pass `false` as a third argument to `Monitor` so the monitor starts without the COM port. That makes the `comboBox_Port` clear unnecessary, so I'll drop it.

I'm not sure the flag also covers the SMS combo, so I keep its clear along with the `allPorts` and `kol_vo_portov` overrides. Whether the flag reaches that combo still needs a look. The rest of the test stays as it is. It keeps the old `socet`, clicks `ToolStripMenuItem_FindPort`, types "0000" and enters `udp2` in `textBox_UDPPort`. It should still show the UDP port moving to `udp2` and reception going on.

The other test file now calls `Get`, `Answering` and `Press` without the `Form1Harness.` prefix. Those helpers are probably reachable unqualified there now, and I should confirm that still builds.